In the WpfControls tooltip control, the code-behind carries a misspelled method name ("Dafault") and event handlers still named after the template class UserControl1. This makes the code harder to read and search. The names should be spelled correctly and reflect the control, with no change in behaviour.

The FormatCurrency property falls back to a private static method, DafaultFormatCurrency, when s_FormatCurrency is null, and that method returns "$" followed by the value formatted as "0.00". The constructor hooks Loaded and KeyDown to handlers called UserControl1_Loaded and UserControl1_KeyDown. These are probably leftovers from a template default that was never renamed. The KeyDown handler reacts to Escape, and the Loaded handler is empty. The names are misleading, and the typo gets in the way of searching.

I am renaming the fallback to DefaultFormatCurrency and the handlers to ToolTipControl_Loaded and ToolTipControl_KeyDown, updating every reference in this file. All three methods are private, so only this class calls them, though the XAML still needs a look in case it wires either handler by name. Behaviour stays the same: the currency format, the Escape check, and the empty Loaded body are untouched. A test only needs to confirm that FormatCurrency, with nothing set, still yields "$" plus a two-decimal value and that Escape handling still works.